The shared test scene's Player helper builds a character with a collider, a body and ground settings, but no on-screen controls. Every test that drives a character by touch has to attach the left, right and jump buttons itself, and new tests for switching characters, pushing, mission exit and win/lose need those buttons too. Players built by the helper should come with working controls, and the helper comments should be made shorter.

Right now Player(x) makes a PlayerController and adds a BoxCollider2D and a Rigidbody2D. It sets groundCheck to the player's own transform, groundRadius to 0.5 and whatIsGround to layer 8. It leaves guiLeft, guiRight and jumpButton unset, so the one touch test wires Button(0), Button(20) and Button(40) by hand. The coming tests build several players at once and expect their controls to exist already. The character-switching test hands buttons between characters, and the win test checks that guiRight has become the exit's Fake texture. Assigning those three buttons inside Player means each test starts from one standard layout, so I'll move the wiring there and take it out of the existing touch test.

Because Button(x) is 10 wide, touches at 5, 25 and 45 hit left, right and jump. Players built at 100 or 200 still get buttons at 0, 20 and 40, so one touch drives every player that holds them. That is probably what the freeze/jump test relies on. Tests can still override a button, for example with a "Fake" texture. Each call makes fresh GUITexture objects, and that should be harmless. I'll also replace the XML doc comments with short line comments and state the button layout in the Player comment.